The BackEnd test helper can point the service at a fresh SQLite or MySQL database, but nothing populates it. Any test of logins, permissions, or work-order operations would have to insert its own users, roles, guests and orders with hand-written SQL, and would need its own way to read values back. I want a shared starting dataset that every test can ask for, plus simple ways to run raw SQL and read a single value. These should work on both database engines, so that app-message and SQL-command behaviour can be checked the same way on each.

Today the test helper has Use(dataBase), which picks UseSqlite or UseMySql and returns a BackUPConfig. That gives an empty schema and nothing more. The tests I'm about to write need real data. AppMessage login must tell a valid user apart from a wrong password, a disabled user and a user with U_Type 0. It must also return the role name and permission codes. insertuo and uocompleted need a PurchaseGoods row that hangs off a PurchaseOrder and a Guest. The SQLCommand tests query Guest and Users by code and id. So I'm adding UseSeeded, which calls Use and then inserts three users: w1, off (U_Enabled 0) and none (U_Type 0). All three share one password, hashed with FormHelper.getMd5Hash so it matches what login compares. w1 gets the Workers role, with two type-1 permissions, C01 and C02, plus a type-0 menu entry M01. Login should report only C01 and C02. Seeding one order, PO-1 for ACME with goods Gear of quantity 100, keeps the ids predictable at 1. The tests rely on that, for example "U_ID 2 is off".

I could write the seed through raw ADO for each engine. I'd rather go through the service's own DataExecute, so the SQL runs the same way the product runs it. I'm using SysExecuteNonQuery because, as I understand it, it skips the SystemConfig stamp, which would otherwise touch tables the tests then inspect. For reading, a Scalar helper takes the first cell of the first table from ExecuteDataSet and returns it as text, or null when there are no rows. I'm deliberately not using ExecuteScalar there. On SQLite it returns 0 on failure and sets ErrorMsg, so a real 0 and an error return the same value. The seed SQL sticks to multi-row VALUES and plain datetime strings, which both engines accept. I should check that the service's MySqlCommand wrapper is what it translates for SQLite, and that System.Data is imported for DataTable.

Tests should confirm that the seed yields exactly the permission string C01 then C02, and the distinct login answers.